The gallery's still tab has no test for the animated stills. Nothing checks that tapping an unlocked still 14 or still 02 thumbnail opens its animated version in the full view, or that still 14's clip plays and then stops. The test scene also lacks the animated still prefabs, so these paths cannot load. Both need covering.

The gallery tests unlock stills through AppManager.instance.SetStillData and SaveStillData, load the Gallery scene, and tap through the tabs. The animated stills are loaded from Resources under "Production/still02_anime" and "Production/still14_anime". The test scene does not register either prefab, so opening those thumbnails would probably fail to load. I am registering both. Still 02's code reads nothing from its object, so a bare GameObject is enough. Still 14 needs an Animation with a named clip, which I give a length of 5 seconds, plus the still14_anime component, because the test reads its AnimationisPlaying. The scene's header comment should also mention the animated stills, which the story opens too.

The test unlocks still02 and still14 with '2', opens the still tab, and taps still14. After one step it asserts AnimationisPlaying is true. It then runs 5.5 seconds, past the clip's length, and asserts it is false. Next it closes, taps still02, and checks that ExStillObj holds only "still02_anime(Clone)". That pins the edge case that the still14 instance is cleared and not stacked. It ends by asserting no exceptions.